The building code that previews and places saplings, campfires and standing torches is harder to read than it should be. Every branch uses the name `temp` for two different things: a copy of the ray hit point in the ghost-preview code, and the newly spawned object in the placement code. Each spawn also carries a cast that the engine's typed instantiation no longer needs. The same cast appears in the test helper that places a campfire. I want this tidied so the intent is obvious at a glance, with no change at all to where ghosts appear, how they are tinted, or what gets placed.

The preview code has one branch per placeable type. Each branch casts a ray from the camera, and on a hit it copies `hit.point` into a local `Vector3 temp`. It moves the ghost to that copy and tints the ghost red when `temp.y` is at or below the height limit. The limit is 19.1 for saplings and torches and 19.2 for campfires. In `createObject`, each successful placement does `GameObject temp = (GameObject)Instantiate(...)`, parents the result under the matching child of `worldStructures` (0, 1 or 2), and marks it static. So `temp` means a position in one half of the file and a spawned GameObject in the other. Neither use says what the value is.

There is no bug to fix, only legibility. The `Vector3` copy adds nothing. `RaycastHit.point` is a value-type property, and reading it twice within the same frame gives the same vector as reading the copy. I can use `hit.point` directly for both the ghost position and the height test. That also makes the preview checks look like the placement checks, which already test `hit.point.y`, so it is easier to see that the thresholds on the two sides match. For the spawned objects, `placed` says what the variable holds.

I considered a shared helper that takes a prefab, a parent index, an exp amount and an inventory field. The three placement branches are nearly identical, so the code suggests it. But they differ in small, deliberate ways. Saplings skip the build sound, campfires use the higher 19.2 limit, and the torch ghost tints its own renderer instead of its children. Folding those into parameters would make the comments documenting them harder to follow. It would also widen a rename into a real restructuring. I'm keeping each branch as it is and only changing names and casts.

Dropping `(GameObject)` depends on the generic `Instantiate<T>` being chosen. That only happens if the `campfire`, `sapling` and `standingTorch` fields are declared as `GameObject`. The test helper assigns `CameraBuilding.campfire` to a `GameObject` local, so that field is. The other two are probably typed the same way, but I need to confirm it. If either is typed `Object`, the overload returns `Object` and the assignment won't compile without the cast. The height comparisons must keep their exact form: `<=` with 19.1 or 19.2 for red tinting, and `>` with the same limits for placement. Otherwise the ghost colour and the placement outcome would disagree right at the boundary.

The test base class has a `PlaceCampfire` helper with the same redundant cast on `UnityEngine.Object.Instantiate`, and it should lose it too. I'll also search the project for any other `(GameObject)Instantiate` patterns in related scripts, so the style stays consistent rather than half-updated.

Because behaviour is meant to be identical, the existing scene tests should pass unchanged, and that is the main check. The tests worth having pin down the boundaries. Placing at or below each limit creates nothing and leaves the inventory count alone. Placing just above creates the object under the right `worldStructures` child, marks it static, and adds the expected exp. A ghost sitting exactly at the limit is tinted red, which confirms the preview and placement still agree.